Converting VB code like `Double.TryParse("2.5", x)` to Python does not give working code today. VB's TryParse writes its result into its last argument. The generated Python probably passes that variable straight to the TryParse helper class. That helper reads the argument as a holder and sets its value there, so nothing flows back and `x` keeps its old value.

The wanted outcome: when TryParse is called on a built-in value type, the result variable is wrapped in a holder before the call and copied back afterwards. This is the same handling user-defined ByRef parameters already get.

User-defined methods with ByRef parameters already convert well. The temp_ref_i and temp_ref_j tests show the pattern: a RefObject is created before the call, the holder is passed in, and `.arg_value` is assigned back afterwards. That path relies on knowing which parameters are declared ByRef. A library call like `Integer.TryParse(s, n)` has no declaration in the source. The only library entries in the known-methods list are plain SharedMember renames such as Console.WriteLine and String.Join, so nothing marks TryParse's last argument as by-reference. The TryParse helper class expects a holder, which leaves today's output broken.

I am adding a KnownMethod subclass that overrides ConvertMethodCall and registering it in the All list under the name "TryParse". It finds the qualifier before the method name and the argument list. It acts only when the qualifier's last segment resolves through TypeInference.GetBasicType to something other than BuiltInType.None. If a user type happens to have its own TryParse, this check leaves it alone, and the normal ByRef path handles it from its declaration. The method takes the last top-level argument and hands it to HelperClassesVBToPython.ConvertByRefArgument. That reuses the existing temp-name counters, statement context and insert/append logic instead of duplicating them. The argument is then replaced with the holder, and the method reports a change only if the holder differs from the original. MatchesMethodCall returns false, because this entry should rewrite arguments only and should not take part in name matching.

Some edge cases need guards. The conversion may visit the line again, so if the last argument already starts with TempRefPrefix I return false to avoid wrapping it twice. Calls with fewer than two arguments are skipped, as is any call where no argument list is found. SplitTopLevel keeps nested commas inside the arguments intact. When I rejoin, the holder gets a leading space so the formatting matches the rest of the output.

The test should pin the full three-line result for `Double.TryParse("2.5", x)` inside a Sub. First the line creating `temp_ref_x = RefObject(x)`, then `TryParseHelper.try_parse_float("2.5", temp_ref_x)`, then `x = temp_ref_x.arg_value`, all at the method body's indentation. That shows the shared-member rename and the holder wrapping working together.